Some code refers to types under Siemens.Welrator.HwConfiguration.PNFunctions through a shortened, relative name starting with PNFunctions. That shortened name does not reliably resolve to the intended namespace. These references should always bind to the intended Siemens.Welrator types, without any change in behaviour, so the MRP interconnection checks keep working.

This file sits in a namespace under Siemens.Welrator.HwConfiguration.PNFunctions.PNInterface. It calls MultipleMrpUtilities.AreMultipleInstancesActive(..., 0) as PNFunctions.MultipleMrp.MultipleMrpUtilities in two places: the consistency check that logs CC_MRP_INTERCONNECTION_INTERFACE_MMRP_IS_ACTIVE, and the ring-membership helper that returns true early. C# resolves the leading PNFunctions by searching outward from the enclosing namespaces. The binding therefore depends on what else named PNFunctions is in scope. Once another namespace or type with that name becomes visible, the reference can become ambiguous or bind to the wrong thing. That is probably why the other files need the same fix, and why one of them replaces a plain using of HWObjectData with an alias.

I'll write the full path starting with global:: at each call. A using directive or an alias would still go through name lookup. The global:: form is explicit at the call site and matches how the other files are being fixed. The method, its arguments and the control flow stay exactly as they are. The main check is that everything compiles. The existing tests should still show the MMRP-active error being logged and the interface still counting as in a ring when multiple instances are active.